The page-sizing method in MobileSheetsPro stores the page size from the file manager in a local called `aim`. The name says nothing about what the value is, so the method's size handling is hard to follow: the second measurement for text files and the retry for unreadable cached PDFs. The variable should have a descriptive name, and the method's behaviour must not change.

Right now the method calls `_fileManager.GetPageSize(pi, _screenSize)` and keeps the result in `aim`. For text-based, non-ABC files with no stored page size, it measures again on the UI thread and overwrites `aim`. If either dimension is negative and the file is a PDF, it clears the document, reloads it and asks for the size once more. Otherwise it returns `aim`. The meaning of `aim` is unclear, and readers have to work out from the calls around it that it holds a page size. I'm renaming it to `pageSize` in every place it appears: the first call, the reassignment inside the `Dispatcher.UIThread.InvokeAsync` lambda, the negative-size check and the final return.

I'm keeping this a pure rename. The `IsSizingPage` try/finally, the single PDF retry and the other conditions all stay the same. Related code elsewhere gets the same treatment, such as the ABC cache path and the import file list. I have to be sure the lambda captures the renamed local and that nothing else in scope already uses `pageSize`. Existing tests on page sizing should pass without edits.